When a report is filtered by payment type or on-account customer, a receipt paid by several matching active payments shows up once per payment. Its rows (items, payments) then repeat, even across pages when a page holds a single row. Each receipt should appear exactly once, and the filter semantics should stay the same.

Today PrepareCriteria inner-joins the receipt's rpayments through one alias, restricted to status 0. It then puts the payment and on-account IsIn conditions on that alias. That gives the semantics I want: both conditions must hold on the same active payment row, and receipts without such a payment are dropped. But the join multiplies the root rows. A receipt with two qualifying payments comes back twice, so anything built from those receipts counts it twice. A distinct-root transformer won't fix this, because paging is applied to the SQL rows. With a page size of one, the two copies land on different pages and the in-memory distinct never sees them together.

So I'll move the payment conditions into a QueryOver subquery on RPayments, keep status == 0, and apply both IsIn filters to it. The root is then restricted with WhereProperty(r => r.id).In(...) over the selected receipt.id. Because it is one subquery, both conditions still apply to the same payment row. There is no join on the root, so each receipt is listed once and paging stays correct. The existing test with two on-account payments and one-row pages should also assert that the Sales_Detail rpaymentsDS yields exactly 2 rows, so the rename to "each row once" fits. I'd probably check the other reports that use PrepareCriteria as well.